Firebase does not come up reliably when the game boots. The Firebase manager prefab is created before the Firebase settings asset it needs to inject is bound. Nothing waits for Firebase to finish starting up and trying its remote-config fetch. Boot should wait for Firebase to be ready and fetched-or-tried so that remote config values and analytics work from the start.

Right now `InstallBindings` calls `base.InstallBindings()` first and renames `Instance` to "Raldetra.Firebase.FirebaseManager". Only after that does it bind `FirebaseAnalyticsManager` and `FirebaseConfig` from their inspector fields. The base call is probably what instantiates the manager's prefab, and that prefab gets `FirebaseConfig` injected. So the config has to be in the container before the base call runs. Otherwise injection fails or gets nothing. The simplest fix is to move the two explicit bindings above the base call and leave the rename where it is, right after the base call. I'll add a comment so nobody moves them back later.

The other missing piece is a way for boot to wait on Firebase. The AppLovin and UA installers are getting waiters bound with `BindInterfacesTo<...>().AsCached()`. I'll follow that pattern here with a `FirebaseWaiter`, so Firebase joins whatever boot waiting mechanism collects those interfaces. The waiter must report completion even when the remote-config fetch fails, because offline is a normal case. Tests should check that `IsReady` is true and `IsFetchTried` becomes true while `IsFetched` stays false without remote data. They should also check that the waiter logs "FirebaseWaiter complete: True", and that a provided remote file's values reach a `RemoteConfig`.